When the app saves its settings on close, some values come out wrong. If the selected play profile's name starts with a digit, such as "5分赛车", the "selected_profile" entry written to settings.json is not that name. The same happens to "smart_ai_api_key" when the key starts with a digit, as Zhipu-style keys can. The user's choice or key is lost on the next start. Settings should be written back exactly as entered, whatever characters they start with or contain.

The save routine reads settings.json as text and patches fields with Regex.Replace. For "selected_profile" and "smart_ai_api_key" it builds the replacement string as "$1" + value + "$3". When the escaped value starts with a digit, that digit joins the group reference. "$1" followed by "5分赛车" turns into a reference like "$15", which is not the group 1 I meant. The output is then corrupted instead of holding the captured prefix and the value. A "$" inside a value, such as an API key, would also be read as substitution syntax, because JsonHelper.Escape probably only handles JSON escaping. The branch that inserts a missing "smart_ai_api_key" after "function_query_tab_visible" has the same flaw in principle, since the key text is joined into the replacement string.

I could write "${1}" instead of "$1", or double every "$" in the value. Both fixes are easy to get wrong again. Instead I'll pass a MatchEvaluator delegate that returns m.Groups[1].Value + value + m.Groups[3].Value. The value is then plain text that the regex engine never parses. I'll use the same form in the insertion branch. The "auto_refresh" replacement only appends the literals "true" or "false", so it is fine as it is. UpsertSettingsStringField and the other field writers still need a look, in case they build replacement strings the same way.

The test should start the form with a profile named "5分赛车", with a matching profile "name" and local draws for it, and a key like "3f9c0e7a.Zh1puKey". After close it should check that settings.json contains "selected_profile": "5分赛车" and "smart_ai_api_key": "3f9c0e7a.Zh1puKey" exactly, and still contains "window_geometry".